Filtering or segmenting an image whose DPI is not 96 produces a wrong result or fails. The output bitmap is sized in pixels, but the region written into it is sized from device-independent units, so the two disagree whenever DPI differs from 96. Both filtering paths should write the full pixel buffer correctly at any DPI. Users often load scans and photos with non-96 DPI metadata.

Both methods create a WriteableBitmap from PixelWidth and PixelHeight, then call WritePixels with an Int32Rect built from (int)Width and (int)Height. Those are in device-independent units and only equal the pixel size at 96 DPI. The existing comment says GetImagePixelByteArray may swap in a 96 DPI copy, but only when both DpiX and DpiY differ from 96. So an image where only one axis is off, or a path that skips that normalization, gets a rectangle that doesn't match the buffer. WritePixels then probably throws when the rect goes out of bounds, or fills only part of the image when the rect is too small. The second method, with segmentedImage, has the same pattern.

I could make the 96 DPI normalization cover every case, but the simpler and sturdier fix is to build the rectangle from PixelWidth and PixelHeight. That matches the bitmap allocation and the byte buffer regardless of DPI, and it doesn't depend on when the helper converts. I'll fix both call sites and rewrite the comment so it no longer describes the DIP-based rect. A test should run both methods on images with 96 DPI, with both DPI values non-96, and with only one axis off 96. It should check the output pixel dimensions and that every pixel gets written.